The start-gameplay dialog shows the wrong stars and goal. It reads stored stars only when the gameplay type is ELEMENT, but only normal levels store stars. So a replayed normal level shows goal 1 and no yellow stars, while a boss or element run can show stars it never earned. Each dialog should reflect the right mode.

f_ReplaceInfo_StartGameplay begins at STAR_TYPE.STAR_0 and asks m_StarManager.f_GetStarPlayingLevel only when f_GetGameplayDataType() returns ELEMENT. Its own comment says every other mode counts as STAR_0, and it names element levels as the mode that stores them. The check points at the wrong mode. Normal levels therefore always fall back to STAR_0, and element or boss runs read a star value keyed on whatever level is playing. The fix is to compare against GAMEPLAY_DATA_TYPE.NORMAL and to correct the comment to match. I won't add per-mode star lookups, because no other mode has stars to read.

The battle caller passes battleID. It should pass the playing level from m_GameplayDataManager, so the dialog reads consistent data. The test helpers need to open chips up to the level and give the earlier levels a star, because a normal level is reachable only that way. Tests should pin down that a battle's start dialog shows its map's first monster target, that boss and element dialogs still show goal 1, and that a starred normal level shows its stars.